Three faults in the chromatography run handling need fixing. When a sequence has standard components, the method that creates default members assumes the object is a Sample and can throw for other kinds. Starting a run can let the run-time timer fire before the stop-signal event exists. Raising a sample's repetition count reports the new total before the extra runs are added.

Each bug comes from an assumption or an ordering. In the block that reads `sequence.standards.stdComponetList`, a non-empty list is the only check before `this` is cast to `Sample`, so the method probably throws an invalid cast for any other subclass. I add `this is Sample` to that condition rather than catching the exception, because skipping `CheckToCreateDefaultMembers` is the right result for non-samples. When a run starts, `runTimeTimer.Enabled` is set to true before `isNotAskedToStop` is assigned a new `ManualResetEvent`. `OnTimedEvent_runTimeTimer` probably uses that event, so a fast tick could see null or the previous event. I only move the enable to after the event is created.

In the repetitions update, `sample.Repetitions` gets `newRepetitions` before the while loop adds runs until `sampleRunList.Count` reaches `newRepetitions`. The property probably reacts to the value or exposes it before the runs exist. I want it to keep `this.repetitions` while the loop works. The setter's side effects and the code after the loop still need a look to confirm where the final count gets assigned. Tests should cover a non-Sample with standards present, a timer tick right at start, and growing the repetitions from two to four.